The right-click menu setup in this simple view builds its DCA and group submenus with a pile of throwaway locals (num2, num3, num5, num6 and so on). Each one holds i + 1 or i + 0x25 for a single ToString call. The same pattern appears in the visibility refresh that looks those entries up by name. It makes the code noisy and hides the one rule that matters: Text, Tag and Name must stay in step. Please tidy this so the intent reads directly. Menu behaviour, entry names and lookups must stay exactly as they are now.

Today RightMenuInit builds several submenus of UToolStripMenuItem entries. One has four entries and is attached under MouseMeun_DcaSet. Four more have eight entries each and are assigned to additem1, additem2, delitem1 and delitem2. Every entry gets a display text of index + 1, a Tag of index + 0x25, and a Name that is the string of index + 0x25. The click handlers are DcaInadd_Click, GroupInadd_Click, DcaIndel_Click and GroupIndel_Click. Later, the per-DCA visibility loop looks entries up in the AddToDcaInput, DelFromDcaInput, AddToGroupInput and DelFromGroupInput dropdowns by that same Name string. A comment there already says entries are found by Name, "37".."44". Every one of these values except Tag goes through a named local that is used exactly once.

Nothing is broken. The problem is readability. The numbered locals carry no meaning, and their numbering has gaps, which makes a reader wonder whether something else uses them. The existing comment says Text, Tag and Name must stay in step. With the computation split into a separate local two lines away from the Tag initializer, it is harder to see at a glance that Tag and Name use the same expression.

My plan is to inline each expression at its single use: (i + 1).ToString() for the text, and (i + 0x25).ToString() for the Name and for the DropDownItems lookups. I'll do the same in the j, k and m loops. Then the Tag initializer and the Name assignment sit next to each other with the same expression, and the lookup in the visibility loop uses that expression too. I considered a named constant for 0x25, or a small helper that builds an entry. That would touch more lines and would mean naming something whose meaning I only partly know. The comment says the offset maps to a DcaViewList index, but the click handlers that subtract it still need a look before I name it. Inlining is the minimal, behaviour-neutral step.

Edge cases: operator precedence has to hold. (i + 0x25).ToString() must keep the parentheses, or the call would bind to 0x25 alone and turn into string concatenation, giving names like "037", which would silently break the lookups. int.ToString() uses the current culture. That is the same as before, so names stay identical to what the lookup side produces, because both sides are still built the same way. Tag stays a boxed int, i + 0x25, unchanged. I'm not touching the loop bounds (4 and 8) or any handler wiring.

Nothing else needs to change. The refactor is local, and both the producer (RightMenuInit) and the consumer (the visibility loop) are in this file, so I'll update both in the same pass. I should still check whether any other code indexes these dropdowns by Name. If it does, it keeps working, since the strings don't change.

For tests, the useful thing to pin down is that after menu initialization each submenu's entries have Text "1".."8", Tag 37..44, and Name "37".."44" (or "1".."4", 37..40 and "37".."40" for the first). A second check: running the visibility refresh against a few DcaViewList states sets Visible on the entry whose Name matches, so the lookup never returns null. Those two checks would catch a mistyped offset or a misplaced parenthesis.